In the keyboard-map handling, two places create a new map entry for a missing key by first putting it in a throwaway local variable and then adding it. This is just noise. Tidy these spots so they read more directly, with no change in behaviour.

In both places the code checks whether the key is already in the dictionary: once against _keyboardMapSave, once against the live keyboardMap on frmSwtpcemuForm._theConsole._keyboard. If the key is missing, it builds a Keyboard.KeyboardMapEntry into a local named me, adds that under the key, and then never touches me again. Right after, it sets normal, shifted and the other fields by indexing the dictionary with the key. So the local only adds a line and a name that means nothing.

I'll pass the new KeyboardMapEntry straight to Add and leave the ContainsKey guard and the later field assignments as they are. I'm keeping the check-then-index style and not switching to TryGetValue, because that would change more code than this tidy-up needs. The only thing to confirm is that me isn't used again further down in either method. Behaviour doesn't change, so existing tests of adding new keys and editing existing ones should pass without edits.